When an existing invoice is loaded back for editing and then saved and printed, things go wrong. The bill mode stays whatever it was before rather than the invoice's own type. Items without valid extra details keep details left over from an earlier item. The printout can carry the wrong invoice number or table. Loading, saving and reprinting an invoice should reflect that invoice's own type, details, number and table.

The loop that rebuilds invoice items from database rows reuses the shared `_InvoiceDtx._InvoiceData` object. It only sets `moreDetails` when `Moredetails` is valid JSON. Because of that, a row with empty or invalid JSON probably inherits the previous row's details. The fix is to reset it to a fresh `SalesMoreDetails` in the else branch. Nothing in that loop sets `_InvoiceDtx.BillMode` from the stored `Invoicetype` either. So inside the `ck` branch I parse `it.Invoicetype` into `BillMode` with `Enum.TryParse`, which leaves the current mode alone when the text doesn't parse. It runs on every iteration, not just the first, but all rows of one invoice should carry the same type, so the repeats are harmless.

In the save path, printing reads `_InvoiceDtx.Table` and `_InvoiceDtx.InvoiceNo`, yet the number actually written is `invoicenox` and the table is `ConvertToTable`. I assign both just before the `printInv` check, so the print and anything after it use the saved values. The alternative is to pass those locals straight into `PrintCoreBill`, but that would leave `_InvoiceDtx` stale for any later code that reads it.

Tests should pin down three things. A reloaded invoice of a non-default type restores its `BillMode`. An item with invalid `Moredetails` gets empty details. The printed invoice number and table match what was saved.